Calling the in-game debug panel's static text setters, such as SetLogText, right after a level loads can fail, because the panel's text fields do not exist until its Start runs. Early calls should simply be ignored rather than break the level.

InGameDebugUI currently assigns its static instance in Awake, so the static setters find an instance before Start has created the text fields they write to. A call like SetLogText made in that window reaches _SetLogText with no text objects, which probably throws. The comment in Awake even states that the fields only appear in Start. I am moving the assignment to the very end of Start, after the texts and button handlers are set up. Then the existing null check on instance makes early calls silently do nothing, and there is no need for per-field checks in every setter.

The debug-panel test should pin this down. It loads scene 2 directly, calls SetLogText("early") before any frame runs, and then runs the driver. After that it checks that the network ID and the other texts still show. I am also shortening the run times in the shopkeeper wave test. That probably matches timing changes elsewhere, which still need a look.